The IIS setup step finds the current AspMaxRequestEntityAllowed value through WMI but never changes it, so uploads larger than the old limit still fail after installation. The installer should write the required limit back to IIS. It should also release the WMI objects it uses.

Right now the code builds a ManagementObjectSearcher, loops over searcher.Get(), and inspects each object's properties. When it finds AspMaxRequestEntityAllowed as a CimType.SInt32, it logs the match, parses the value into retVal and breaks out. The method reports the old setting but leaves IIS unchanged, so the configuration the installer needs never takes effect. The simplest fix stays inside that same match branch. I set prop.Value to maxRequestEntityAllowed converted to Int32, because the property is SInt32, and then call mObj.Put() so the change is committed before the break. retVal still holds the previous value, which probably matters to callers who log or compare it. Convert.ToInt32 throws if maxRequestEntityAllowed is out of Int32 range, and that edge case may need a look.

While I'm in this loop I also wrap the searcher and the collection from Get() in using blocks, so the COM-backed WMI objects are disposed rather than left for the finalizer. The branch where coll.Count is 0 stays as it is. A test should confirm that after the method runs, IIS reports the new limit, and that the returned value is the old one.